In the workshop settings data models, save validation throws an exception when a field holds non-numeric text. It should return false instead, so bad input is rejected cleanly and the settings screen does not crash. This applies to this device setting and to its sibling models.

Today ValidatePropertyForSave in this device setting checks that FieldValue is not null, that its length equals MaximumLength, and that int.Parse(FieldValue) is at least 1. Because the parsed value must be at least 1, "0" fails correctly. A single non-digit character, though, makes int.Parse throw a FormatException, so the method never gets to return false. The doc comment even records that behaviour. The cause is simply using a parse that throws on bad input inside a predicate meant to answer yes or no.

I'll switch to int.TryParse with an out variable and keep the existing ordering, so the null and length checks still short-circuit first. I won't catch the exception around the existing expression, because TryParse is clearer and cheaper. I'll also update the comment to say that "0" and non-digits both fail. The sibling models need the same treatment. That includes the ones that only checked length, since their ReturnDatabaseParameter int.Parse would otherwise throw later. Tests should cover "0" giving false, "a" giving false instead of throwing, "5" giving true, a wrong length giving false, and null giving false.